The branch-warehouse sheet prints its POS receipt with a receipt-line type reached through `Device`. The other sheets are moving to the receipt-line type in `EVMETOR.Hardware.Printer`, so this module should build its receipt from that type too. Once the base sheet's print hook expects that type, this override no longer fits.

The printed receipt must not change. That covers the centred title, the dashed rules, the header fields, the detail columns, the totals line and the signature lines. The goal is one shared print type across all sheets.

`GetPosPrintList` builds a list of `Device.PrintString` in a fixed order:
- the form's title, centred across `Device.PrintInfo.PrtLen`;
- a dashed rule;
- three left-aligned header lines: the branch warehouse name from `ucBranchNO`, the mode from `cbbDbNo`, and the current time;
- the detail column titles, added through `GPrinter.GetDetailTitle`;
- one line per detail row, joining the item, `valid_price`, `real_qty` and `sub_amt` columns with the static `PrintStrAlignEx`, each padded to its own width (`ItemLen`, `PrcLen`, `QtyLen`, `CntLen`);
- a closing rule and a totals line summing `real_qty` and `sub_amt` from `dgvDetail.DtSource`;
- blank lines around the salesperson and signature prompts.

The layout is correct. The only problem is where the line type comes from.

The other sheet modules are gaining a file-level alias, `PrintString = EVMETOR.Hardware.Printer.PrintString`. This module should follow suit: add the same alias at the top and use the bare `PrintString` throughout. That covers the return type and list type, every constructor call, and every `PrintStrAlignEx` call.

Because this method is an override, its return type has to match the base declaration exactly. If the base class now declares the hardware type, leaving `Device.PrintString` here is probably a compile error, not just a style issue. I should confirm that the base `GetPosPrintList` and `GPrinter.GetDetailTitle` both use the hardware type before relying on this.

I prefer the alias to the alternatives for two reasons.
- A plain `using EVMETOR.Hardware.Printer;` could make `PrintString` ambiguous if a type of that name still exists next to `Device`, or anywhere else imported into this file.
- Writing the full namespace at every use would make these long alignment lines even harder to read.

The alias pins one exact type and matches the other modules.

`Device.PrintInfo` stays as it is. The column widths still come from there, and nothing suggests they are moving. This does mean the new line type and the old width source have to agree. If the hardware `PrintStrAlignEx` counts characters differently from the old one, the columns will drift even though the widths are unchanged. This matters most for the wide characters in the header and totals labels (分店仓库, 合计, 业 务 员, and so on). That needs a look.

I also need to check that the hardware type has all three shapes this method uses:
- a single-string constructor;
- a constructor taking a string, a length and a `ContentAlignment`;
- the static `PrintStrAlignEx` with the same argument order.

The blank lines are built from `string.Empty` and the rules from `"".PadLeft(PrtLen, '-')`. Both need to behave the same under the new type.

Further files change as well. Any helper or base member that still accepts or returns `Device.PrintString` would break the chain. So I need to search the whole solution for remaining uses of `Device.PrintString` and decide whether each one moves too.

A useful test should give the form:
- a title;
- a warehouse name containing Chinese characters;
- two detail rows with known price, quantity and amount.

It should then compare the rendered text of every line against a saved receipt from the current build. That means the same widths, the same centring of the title, and right alignment of the amount column. The totals line should show the summed quantity and amount formatted to two decimals. The test should also confirm the line count, including the trailing blank lines after the signature prompts.